The EPA regulation tables do not agree on how orientations are named. The tilt-dependent table writes its diagonal directions as Zuidwest, Noordwest, Noordoost and Zuidoost. The orientation-number table uses its own flat-or-tilted names such as NoordPlat and OostWestHelling. Callers cannot pass one orientation value to both tables, and the code will not build once orientations share one definition. I want a single orientation vocabulary across these tables, written as ZuidWest, NoordWest, NoordOost and ZuidOost, with every table factor kept exactly as it is now.

This constructor fills mTabel with solar factors indexed by orientation and tilt. Each entry uses Convert.ToInt16 of an OrientatieEnum member and of a HellingEnum member (Graden_0 through Graden_90) as array indices. Zuid, West, Noord and Oost are referenced with single-word names. The four diagonal directions use a lowercase second part: Zuidwest, Noordwest, Noordoost, Zuidoost. The numbers themselves are correct, and the Noord row still carries its comment about falling from 0.88 flat to 0.33 vertical.

The problem is naming, not data. OrientatieEnum is being brought to one set of members for the whole EPA namespace, and that set spells the diagonals in camel case. The orientation-number table currently indexes by names like NoordPlat, OostWestHelling, WestOostHelling, OostPlat and WestPlat. It is moving to the same Noord, NoordOost, NoordWest, Oost and West members. Once the enum holds only the camel-cased diagonals, the lowercase references here no longer resolve. Until both files agree, nothing compiles.

The simplest fix is to rename the references in this table to ZuidWest, NoordWest, NoordOost and ZuidOost and leave every value alone. I could keep the old spellings as extra enum members or aliases, but that brings back the two-vocabulary problem this work is meant to remove. It would also let callers pick either spelling for the same direction. A separate enum per table would avoid touching this file, but then callers could not pass one orientation to both tables. That is the reason to unify in the first place.

The risky part is that the enum's numeric values are array indices. Renaming members changes nothing if their ordinals stay put. If the unified enum reorders or renumbers members, every SetValue lands in a different row, and the data is silently scrambled rather than broken at build time. I still need to check the enum definition. Its members must fit within this table's first dimension, and each name must still mean the compass direction its row of values was written for. The orientation-number table is sized double[9, 3], so the same bound check applies there. Any member that no longer exists has to be gone from every switch or lookup that used it, and other references to the old spellings across the project probably need the same rename.

Beyond this file, the orientation-number table's constructor has to be rewritten against the new members, and the enum definition itself changes. Any UI or serialization code that stored or displayed the old member names by string should be looked at. Persisted names like "Zuidwest" would no longer parse after the rename.

A test should pin the behaviour that matters to callers. In the orientation-number table, GeefOrientatieGetal should give the same result for Oost and West. Zuid should give 0.33, and the parameterless overload should give 0.89. For this table, a few spot values through its lookup would catch any index shift: ZuidWest at Graden_30 should read 0.95, NoordOost at Graden_90 should read 0.38, and ZuidOost at Graden_30 should read 0.97. Adding a check for Noord at Graden_90 giving 0.33 would confirm that the single-word directions did not move either.